The outlet-temperature calculation for a given recovery efficiency turns the percent into a fraction by dividing by RecoverySystemSolver.MIN_STEP_FOR_MASS_FLOWRATE. That constant exists for mass-flow stepping, not percent conversion. The calculation should depend on a plain percent-to-fraction conversion and not on an unrelated solver constant.

GetOutletTempForEfficiency takes efficiency in percent and computes (efficiency / RecoverySystemSolver.MIN_STEP_FOR_MASS_FLOWRATE) * (inletTempExhaust - inletTempSupply) + inletTemp. The comment even says a "shared 100 constant" is used, so the result is only right while that step constant happens to equal 100. If anyone retunes the mass-flow step size, every outlet temperature silently scales wrong. The fix is to divide by a literal 100.0. That makes it percent-to-fraction, keeps floating-point division, and removes the coupling. A named percent constant would also work, but the arithmetic is clear on its own. I'll reword the comment so it no longer mentions a shared constant.

The solver has the same expression with a bare MIN_STEP_FOR_MASS_FLOWRATE, so it needs the same change. Other uses of that constant for percent scaling probably deserve a look. A test should pin the documented example: efficiency 70, inlet 5, supply 5, exhaust 25 gives 19 °C. It should also check that 0 % returns inletTemp.